Opening the PvP options menu from the local player-selection screen needs to tell the menu that it was opened from that screen. The menu can then behave correctly for that context, for example by handing control back to the chooser when it closes, instead of treating every opening the same way.

Today, when the game is offline, `pvpOptions` is enabled and a player presses "Select" in `PvP_PlayerChooser`, the code plays the medium validate sound. It then calls `pvpMenu.ActivatePvpOptionMenu` with the chooser's `canvasGroup` and the current game mode from `GlobalGameplayManager`. Nothing in that call tells the menu where it was opened from. The game-mode handling is being reorganised around `GlobalGameplayManager.GameMode`, and a scoring mode is being added, so the options menu probably needs that extra context to decide how to set itself up or where to return.

I will keep the guard, the sound and the existing arguments as they are, and pass `true` as a new third argument. A boolean matches how the menu's activation is probably being extended. The online path never reaches this call. Every other caller of `ActivatePvpOptionMenu` still needs a look, to confirm it either passes `false` or relies on a sensible default. A test should open the menu offline from the chooser, confirm it gets the chooser context, and check that closing it gives control back to the chooser.